Several NF-e routines hide failures or misbehave. When generating an NF-e or an event batch fails, a warning box appears, but the caller carries on as if it worked. A second validation on the same object returns the previous run's error list even when there are none now. The correction letter always reports "ok" and writes the correction text raw, so characters like "&" or "<" break the XML. E-mail SSL is never switched on from its own setting. Callers need real failures, fresh validation results, well-formed correction events and SSL that follows its configured value.

Today the NF-e generation routine and GerarLoteEvento each catch any Exception, show a MessageBox and then fall through to finally. The caller cannot tell that anything went wrong. A half-written NF-e can come back looking like a normal result, for example when the ide/emit/dest arrays are shorter than the writer expects and indexing fails. I want to keep the message box, since interactive users rely on it, and add a bare throw after it. That way the original exception, with its type and stack, reaches the caller. I prefer this to returning a sentinel such as an empty string, because callers would then have to learn a new convention, and a rethrow cannot be silently ignored.

In ValidarArquivoXMLNew, pListaErros appears to be an instance field that the validation callback fills and the method returns. Nothing resets it at the start of a call. A second validation on the same nfecsharp instance, even of a clean file, probably returns the list from the earlier run. Setting pListaErros to null before the try fixes this. It keeps the current contract that no errors means null, which is how a fresh instance already behaves.

The correction-letter method declares resposta but ends with a literal "ok", so whatever the method stores in resposta is thrown away. I will start resposta at "ok" and return it. I still need to check that the catch assigns an error text to resposta on failure; if it does not, the return stays "ok" either way. The same method writes xCorrecao straight into the XML. Free text containing &, <, > or quotes then produces a malformed event. Running the text through System.Security.SecurityElement.Escape covers those characters without pulling an XmlWriter into code that builds the event line by line.

The e-mail sender sets EnableSsl by comparing the ServidorSMTP value to "1". A host name never equals "1", so SSL is always off. The intended source is clearly a separate SSL value under the same key, so I will read "SSL" there. I will also check that the configuration screen actually writes that value. If it is missing, GetValue returns null and the ToString() call will throw.

Tests need to pin down several things. Generation with a short customer array must throw IndexOutOfRangeException to the caller and must not yield a key. Because these paths still open message boxes, the test has to dismiss them automatically. Validating an invalid file twice on the same instance must return the errors first and then null. It is also worth confirming that a correction text containing "&" yields an event that loads as XML.